When a cache volume is created and acceleration is set up from the dialog, a recovery volume can end up in Maximized mode even though that option is disabled for it. Acceleration mode should be Maximized only when the user actually chose it. Otherwise it should be Enhanced.

Right now, after CreateCacheVolSucceeded, the dialog asks only whether EnableSafeModeRadioButton is checked. If it is, the mode is Enhanced. In every other case the mode falls through to Maximized. For a recovery volume the Maximized button is disabled, yet the check never looks at it. If the safe button happens not to be checked, we still send Maximized, a mode the user could not pick. The cause is the default direction, which treats "not Enhanced" as "Maximized".

I'll reverse the test so Maximized must be positively chosen. That means EnablePerformanceModeRadioButton must be both IsEnabled and checked, and anything else gives Enhanced. A disabled button is evaluated first, so its IsChecked is not read then. An enabled button with a null IsChecked would still fail on .Value, and that needs a look. A test should cover a recovery volume, whose Maximized button is disabled, with the safe button unchecked. It should pin the mode to Enhanced, and should also confirm that an enabled, checked performance button still gives Maximized.